A state that runs the stop-animation action never finishes. Its FINISHED transition never fires, so the state machine stays stuck in that state. A state that stops an animation should be treated as done straight away, so that any FINISHED transition is followed.

Right now `StopAnimationAction.OnEnter` gets the owner's `Animator` and sets the animation's bool parameter to false through `AnimationConstants.GetAnimation`. Then it returns without calling `Finish()`. The state never raises its finished event, so a transition on `FsmEvent.FinishedName` never fires. Stopping is instantaneous, and there is nothing to wait on, so the action should call `Finish()` right after setting the bool in `OnEnter`. That also fits the expectation that the action completes in the frame it starts. I'll leave alone the missing-Animator case, where `GetComponent` probably returns null and `SetBool` would throw. The change doesn't need to touch it.

The test should build a pig object with an `Animator` and a "Stop" state running `StopAnimationAction` with `AnimationType.PigFlip`. Its FINISHED transition leads to "Done". After one frame, the test asserts that the active state is "Done". That pins down that stopping finishes its state within a single frame.